The generated data models for ContainerBox and ListItemContent no longer match the data framework and the rest of the views model. Three things have moved in the framework. The older type kinds ObjectType, Complex and Data are being unified into a single composite kind. The Container type now sits in the Views namespace rather than under Controls. SetValue is now called through DataObjectImpl. As a result, these classes declare the wrong kind and point their Content property at a container type that is no longer there. They should describe themselves consistently with Shape, Slider, ProgressBar and HierarchicalItemBase so the model builds and reflects the intended type structure.

Today ContainerBox registers its DataType with DataTypeKind.ObjectType, and ListItemContent, which derives from ContainerBox, does the same. The related classes in this wave are Shape, HierarchicalItemBase, Slider and ProgressBar. They use Complex or Data now and are all moving to DataTypeKind.CompositeType. Leaving these two on ObjectType would make ContainerBox and ListItemContent the odd ones out. It would probably also break compilation if the old kind names disappear. So I switch both registrations to CompositeType. ListItemContent's base type stays ContainerBox.

The Content property is typed as Infragistics.Prototypes.Model.Views.Controls.Container in four places. The first is the DataProperty.Create call for ContentProperty. The second is the cast in the generic set-value switch, where the prop matches ContentProperty. The third is the backing field _content, and the fourth is the public Content property. Container now lives in Infragistics.Prototypes.Model.Views, so all four references have to change together. If the metadata type and the CLR property disagree, the framework's type checks or serializers could reject values. A partial rename would not compile anyway.

I considered adding a using directive or an alias instead of fully qualified names. This file is generated-style code that spells out full names everywhere, so I keep that convention. Other files probably still reference the old Controls.Container path and need the same update; I'll search for them. Slider and ProgressBar also switch SetValue calls to DataObjectImpl.SetValue. I need to check whether the ContainerBox property setters here still use this.SetValue. A test should construct ContainerBox and ListItemContent through their DataTypeInstance. It should assert that the kind is CompositeType and that ContentProperty's type is Views.Container. It should also round-trip a Container assigned to Content through the property-by-metadata path.